The camera code still uses the old `CameraParameter` and `VInputOption` names: `CameraErrorCode`, `Exposure`/`ExposureTime`, `IllumCalib*`, `IL_*`, `HBinning`, `CameraBitDepth`. The underlying camera interface now uses different names, so these references no longer line up with it. Update every reference to the current names. Error reporting, exposure readout and calibration should keep working as they do today.

In this file, the error path asks the camera whether `CameraParameter.CameraErrorCode` is ReadOnly or ReadWrite. If it is, the value is read as a double and truncated to int, which gives the ExtendedError code. Elsewhere in the file, the exposure time is read through `CameraParameter.Exposure` when its availability is neither NotAvailable nor UnsupportedByDriver. The enum entries these calls rely on have been renamed in the camera interface to `ExtendedError` and `ExposureTimeInMsec`, so both call sites need the new names.

This is a straight rename. The availability checks, the truncation and the NotImplementedException handling stay exactly as they are. The "InMsec" suffix suggests the value is in milliseconds, but I am only inferring that from the name. I should confirm that callers of the exposure value do not expect a different unit. The same renaming is needed in the calibration command, which moves to the `ZallevelProcessing*` options, and in the camera facade (`BitDepth`, `HBin`, `ImageAcquisition`). The build catches any name I miss. A test should check that a camera reporting `ExtendedError` still maps to the right message ID, and that exposure is still read only when it is available.